In the game detector loop, the boolean that says whether a process owns the foreground window is named `pid`. It sits right next to the real process IDs (`p.Pid`, `foreground?.Pid`), so it reads as an ID and is easy to misread or misuse. I want it named for what it means, with detection behaviour left exactly as it is.

For each process, the loop compares `foreground?.Pid` with `p.Pid` and stores the result in a local called `pid`. That flag is used three times. In the library branch, `pid || p.WorkingSetMb >= MinGameWorkingSetMb` lets a focused process skip the memory floor. It is also passed as the last argument of both `RunningGame` constructions, the user-list one and the library one. The existing comment already calls it "True only for the process owning the foreground window", so the name is simply wrong for the value. Because the same lines also pass `p.Pid` as the first constructor argument, a reader can easily think the two are related, or mix them up when editing. Renaming it to `focused` matches the comment and how the value is used.

This is a rename only. The comparison that sets the flag, the user-list check, the library match lambda and the memory-floor condition all keep their logic and only change the identifier. Both `RunningGame` calls still get the same boolean in the same position. The variable is local to the loop body, so no other code needs to change. Existing tests should still pass unchanged. If any test covers a focused process below `MinGameWorkingSetMb` being detected from the library, it is worth keeping, because it pins down the behaviour the rename must not alter.